The editable value view models for the lathe thread custom shape's style have no way to be built from the host's native model. There is nothing that sets up their standard and recent value lists, nothing that observes those lists, and nothing that tears down the enter key command. The native object handle cannot be created from a model proxy or release its record. Constructing and then disposing these view models should work, with each native record freed exactly once.

Today EditableValueViewModelBase declares m_spStandardValuesObserver and m_spRecentValuesObserver as readonly fields of type NativeObjectHandle, and it also holds the m_StandardValues and m_RecentValues collections. Nothing assigns any of them, because the class has no constructor that takes the native IEditableShapeStyle model. NativeObjectHandle owns a Record16_36 pointer but has no constructor that allocates it and no release step. The derived EditableShapeStyleValueViewModel needs a base constructor to chain to, and its AddCollectionValue and RemoveCollectionValue overrides assume the collections already exist.

I am adding a protected constructor that passes the native model to the base. The base probably sets m_pModelProxy, as NativeBackedViewModelBase does. Once that has run, the constructor creates both observer handles from that proxy. Because the fields are readonly, they have to be set here. It also creates the two ObservableCollections empty, before any value callback can touch them. The enter key command has no callback in this class, because the host's editor answers it, so I only register DestroyEnterKeyCommandProperty as a property destroyer. For the handle, I allocate the record with NativeMethods.NewObserverRecord so it matches the other observer handles. I am not allocating raw memory the way NativeWrappingHandle does. Release calls DeleteRecord and then clears pPtr, and the finalize path goes through the same release. I still need to check whether DeleteRecord tolerates a null pointer, since a second call after dispose passes null.

Tests should cover the following. Constructing the derived view model gives two empty collections and two live observers. Disposing it and then finalizing frees each record only once. The enter key command's destroyer runs when the view model is disposed.